The study classes reach into their owner chart through scattered internal fields and helper calls whose names are unclear and inconsistent. The base study class uses one set of names, and the volume, high/low, custom-series and Japanese-chart code each use another. The owner chart now offers a single, readable set of members for its attached chart, container control, attribute ambient, compacted price data and data-binding lookup, so the study base class has to use that set and build again. Its behaviour must not change: recalculation, binding checks, legend handling and value lookup should all work exactly as before.

Today the study base class talks to `Chart.OwnerChart` through fields such as `studySeriesClient`, `ownerControl` and `attributesAmbient`, and through `ResourceData`. It calls `Values()`, `CloseValues()`, `ValueCount()` and `LabelCount()` as methods on the compacted financial data, and it maps `DataSeries` to an index with `BindDataSeries`. The owner chart now presents these as named members. The attached chart is `AttachedChart`, the container control is `Container`, and the ambient is `Ambient`. The compacted data is `Renderer`, and the binding lookup is `DataBindingSettings.GetSeriesIndex`. On the data interface, the value array, close values, value count and label count are now properties. The base class will not compile until every use moves over, so the work is mostly mechanical, but each site has to keep its exact meaning.

I am mapping each old member onto its counterpart rather than adding a local adapter. An adapter would keep the old names alive in one class while the volume, high/low, custom-series and Japanese-chart code move to the same `OwnerChart` surface. Those classes are changing together with this one: they go from names like `FinancialData`, `bs`, `World`, `jz`, `jq` and `jr` to the same members. A single vocabulary across all studies is the point of the change.

A few spots need more care than a rename. `ResetSeriesData` evaluates the value count and throws the result away. A bare property access is not a valid statement in C#, so I write it as a discard. That keeps the evaluation without inventing a use for it. `Series.Count` no longer resolves directly on the study's series collection, probably because `Count` is implemented explicitly or is ambiguous there. I cast to `System.Collections.ICollection` in the three places that need it: the legend loop, the ownership check and the value indexer. The close-values array is reached through a cast to `IData` and then `.Y`, and the price values are cast to `IDataArrayEx` before `CalculateValues`. Those casts stay, and only the member access turns into a property.

The logic itself is untouched, and I want the edges to stay exact. `HasValidDataBinding` still requires the bound index to be at least 0 and strictly below the label count. The ownership check still accepts an offset from `Series[0].SeriesIndex` only in the range 0 to Count-1. The indexer still reads the close-values Y array at `Series[0].SeriesIndex + series` only when the study is attached and `series` is below the count, and otherwise it returns the sentinel 1e108. During attach, the owner's `ValidateSeriesGallery` is still saved from the container, so each new series can be set to Lines. The visibility setter and the scale-refresh path both still call `RecalculateScale`, now on the attached chart.

Beyond the other study classes, I need to check that every caller of the removed owner-chart members has moved. I also need to confirm that `Renderer` returns the same compacted data object that `ResourceData` did, and that `GetSeriesIndex` has the same "negative means unbound" meaning as `BindDataSeries`. The bounds check relies on that.

For tests, the build itself is the first gate. After that, I would check four things. A study bound to a valid series recalculates into the close-values Y array at its first series index. Binding to an index equal to the label count, or to a negative one, makes `HasValidDataBinding` return false. The indexer returns 1e108 when the study is detached or `series` is out of range. Toggling visibility triggers a scale recalculation on the attached chart.